The file-serving test uses fixture names like "p10.bin" and "p10root.txt". These look like leftovers from some internal numbering and mean nothing to someone reading the test. Please rename the fixtures so the names say what each file is for: a binary sample under the files folder and a small stored text file at the root. The test should check exactly the same behaviour as before.

The test makes a "files" directory and writes 300000 random bytes, seeded with Random(1), into "p10.bin" inside it. It also writes "stored" into "p10root.txt" in the working directory. While both files are held open for shared reading, it downloads the binary through Http.Base + "/file/…" and the text through Time + "/files/…". It then checks that a missing file returns "Unknown request!". Last, it sends a raw request with a "..\" segment pointing at the root text file and checks that the answer also ends in "Unknown request!". The "p10" prefix tells the reader nothing, so I'm renaming the binary to "sample.bin" and the text file to "stored.txt", which matches its contents.

This is a rename only. Every occurrence has to change together: the two writes, the two File.Open calls, both download URLs, and the path in the raw traversal request. If the traversal request still used the old name, it would target a file that doesn't exist and still get "Unknown request!". The check would then pass without actually testing anything. Nothing else in this file needs to change. I should still search the project for other uses of "p10.bin" or "p10root.txt", for example cleanup code, though probably there are none. The assertions, random seed, sizes and sharing modes all stay as they are.